The three Thraxis weapon sounds play at each other's volume settings. The laser uses the cannon's volume, the cannon uses the curly rocket's, and the rocket uses the laser's. Each clip should play at its own configured volume, so that tuning one weapon's loudness affects only that weapon.

Each of the three Thraxis play methods loads its clip lazily from the Sound resources folder and then calls PlayAudio with a volume field. The volume arguments are rotated, which looks like a copy-paste slip. ThraxisLaser gets AudioClipThraxisCannon_vol, ThraxisCannon gets ThraxisCurlyRocket_vol, and ThraxisCurlyRocket gets ThraxisLaser_vol. The clips themselves load correctly. Only the paired volume is wrong, so any adjustment to one weapon's volume silently changes a different weapon.

The fix is to pass each clip its matching field. The cannon's field is named AudioClipThraxisCannon_vol instead of following the ClipName_vol pattern like the others. I'll use it as it stands rather than rename it, because it may be set or serialized elsewhere and that still needs a look. A useful test calls each play method and checks that PlayAudio receives the matching clip-and-volume pair. It's also worth scanning the other weapon methods nearby for the same kind of mismatch.